The union, PvP and social client tests each carry a private copy of the same raw-client helper: a second player that logs in, creates a role and collects the frames the server sends it. The copies have drifted apart. The union one reads the socket on the calling thread and throws away earlier frames on every request, while the others read in the background and take matched frames off a queue. Fixing or extending one leaves the rest behind. All three suites should share a single helper that behaves one way, so the union tests work like the others.

Today UnionTests has its own nested Peer. It connects with a 5000 ms receive timeout and sends login and create-player through a synchronous Request. Request clears the `got` list and then decodes frames on the calling thread until it sees the answer with type + 1. The role's id is kept in a `player` long. The first card comes from `Package.Get<long[]>("cards")[0]` and is kept in `card`. PvpTests and SocialTests each define their own Peer as well. Those read on a background thread, keep a locked list, remove a frame once a wait matches it, and hold the whole ServerPlayer. Three copies of one idea is the real problem. The union copy also behaves differently, because it silently drops whatever arrived before each request.

I am pulling the threaded version out into one public Peer class that all three suites use, and deleting the nested copies. I am choosing the threaded version as the base, not the union one. Its background reader never blocks the engine loop, and its take-once semantics make repeated waits predictable. Fixing the union copy in place would not stop the drift. The shared class keeps Send, Ask<T>, Id and Team. It gains the union helpers the others lacked: Error, and a general Until(Predicate<Msg>) that removes the frame it returns. Wait becomes Until on id and type. Waits poll 500 times with a 10 ms sleep, which is about five seconds. They throw a TimeoutException rather than asserting on a zero-byte read.

In UnionTests, `member.Request(...).BodyToObject<T>()` becomes `member.Ask<T>(...)`. Row keys built from `member.player` and `leader.player` now use `player.Player.id`. `member.card` becomes `member.Team[0]`. The single-member check becomes `Assert.Single` on the members array, which says the same thing more directly. The `System.Net.Sockets` using goes away, and the other two suites drop their now-unused usings.

Some edge cases need care. The old Request cleared `got`, so the later `member.Until(...)` for the SyncObject with "war at dawn" only saw frames that came after the last request. Now nothing is cleared, so Until could match an earlier sync frame. That is fine here, because "war at dawn" only appears once the notice is set. But unconsumed frames do pile up for the life of a Peer, and any predicate that is too loose may pick up a stale frame. Also, `Team[0]` is the first object of `ClassType.GameCard` in `player.objects`, while the old code took `cards[0]` from the package. I probably need to check that these are the same card for a fresh role, or the mercenary assertions and `fight.rtid[5]` will compare the wrong id. The role icon also changes from empty to "icon", which should not matter to union logic.

Error now sends and then waits on type + 1 itself. It still returns null when the body is not a dictionary, and the `Assert.Equal("", ...)` checks still depend on the server putting an empty `error` in success answers. PvpTests keeps PassFirstLevel, which is probably specific to it and may need to move alongside Peer or stay in that suite. I need to check where it lands so PvpTests still compiles.

To verify, the existing union flows must still pass unchanged through the shared Peer: join and accept by row id, notice sync, promotion, the gold donation answering 1500, lending and hiring the member's card, leave with one member left, and the no-right errors. The PvP and social suites must still pass with their nested classes gone, which shows the shared helper really covers all three uses.